The Gra class carries four private coroutines that nothing in the game starts: PobierzRangeZSerwera, PobierzRangeZSerweraPonownie, PobierzRangeWWW and CzyKtosOpuscilSpolke. They build PHP request strings and chain into other server calls, but no code path reaches them. They add noise and bulk to every build and get in the way of making the project compile cleanly. They should drop out of normal builds while the source stays in the file.

Today the four coroutines sit in the class as ordinary private members. PobierzRangeZSerwera and PobierzRangeZSerweraPonownie each just return PobierzRangeWWW(startWWW). PobierzRangeWWW builds a "PobierzAchievementy.php?spolka=" request from EscapeSpecialChar(AB) and at its end starts PobierzEtapyMisjiZWWW. CzyKtosOpuscilSpolke queries "PobierzInfoOGraczu.php?spolka=" with abt and may call Wydarzenie.A.WyswietlInformacjeOdejscieZeSpolki(). Nothing in the class appears to start any of them, and the same kind of unused handlers is being fenced off in FinalStandCongratsPanel and RawMaterialView. Some of what these bodies touch may not exist elsewhere in the project, and that still needs a look.

I'll wrap each group in a conditional-compilation block behind a symbol that no build defines, rather than deleting them. That matches the treatment in the other classes, keeps the code on hand, and avoids a partial cleanup where removing one method leaves another that calls it broken. The two PobierzRangeZSerwera methods do nothing but call PobierzRangeWWW, so all three go out together. The first and third block each hold only a pass-through, which is fine. Public members between the blocks, such as B and Pay, and the UstawAdresSerwera method that follows, stay as they are.

Before fencing anything off, I'll search the whole project, including Unity scene and prefab event bindings and string-based StartCoroutine calls, to confirm none of these names is referenced. The real check is that the project compiles without the symbol defined and that server communication behaves the same as before.